The horse position routine in MainF, CalHVActualHorPosition, is hard to read. Every branch tests a flag against a local boolean that is always true. Readers have to stop, find that local and confirm it never changes before any condition makes sense. A comment even has to explain the trick. I want the camera-only, position-only and track-segment conditions to read as plain boolean tests. The routine must behave exactly as it does now, including the order in which those cases take precedence, so that horse placement, heading and the camera look-at point do not change.

Right now CalHVActualHorPosition declares a local lCalPos, sets it to true, and never assigns it again. Many decisions in the method are written as comparisons against it. That covers lCamOnly == lCalPos and lCalPosOnly == lCalPos at the top. It covers the chain that picks the track segment (lS1, lS2, lS1CE, lT1, then the bends lA1 through lF1). It also covers the final lCalPosOnly == lCalPos test that writes only lCCNewLookAt. The comment above the first test already admits the point: each comparison just means "x is true".

For a plain bool, x == true and x are the same expression. So I can drop the local and write each condition as the flag itself. The ordering of the if/else-if chains stays exactly as it is, and so does every branch body. That keeps the existing precedence. Camera mode still beats position-only mode. The runner's own lane data is still used only when neither flag is set. The straight segments are still checked before the bends, in the same sequence.

Another option is to keep the name and turn it into a const, or rename it to something like "expected". Either one would still make the reader resolve an indirection that carries no meaning. Nothing else in the method reads lCalPos, as far as I can tell from the comparisons, so removing it is the cleanest choice. I leave the parameter lists alone, because callers depend on them.

The one real edge case is the type of the segment flags. If any of lS1, lS2, lS1CE, lT1 or lA1–lF1 were a nullable bool, comparing it with == true would be legal, but using it bare in an if would not compile. If it is a plain bool, the rewrite is exact. I expect them to be ordinary locals set from position comparisons earlier in the method, so the compiler will settle it. If one turns out not to be a plain bool, I handle that flag explicitly rather than change its meaning. The parameters lCamOnly and lCalPosOnly are declared bool in the signature, so those two are certain.

Once the local is gone, the comment that still says "lCalPos is always true, so each x == lCalPos test below just means x is true" describes something that no longer exists. It needs a look. Its second half, about camera mode winning and the runner's data being the fallback, is still useful. The opening about lCalPos should be reworded or dropped so it doesn't point at a missing variable. Other files that call this routine should not need any change, since its signature and behaviour stay as they are.

A test should pin down that outputs stay identical across the modes. Camera-only should place horse 0 in the lane the method already picks for it. Position-only should set only the look-at point and leave lHorsePos and lHorseRot alone. With both flags set, camera mode should still win. With neither, the runner's RunV data should be used. For position, I'd sample lTemp values on each straight and in the middle of each bend. The test should check the resulting position and heading, for example that halfway round bend A still gives the documented heading of 174.852.